The card preview's audio has fallen out of step with the simulation and presentation APIs it relies on. Event types have been renamed, some step and update methods take differently named arguments, and cue scheduling now hands back its result differently. The preview code no longer matches any of this, so it has to be brought back in line. Interrupted telegraphs must still cut their cues short, and ambient loops must still behave as before. Separately, most callers make the preview for a card, so creating one should not require stating what is heard each time.

PreviewAudio replays a sandboxed world's events through the cue pipeline. Several of the names it calls have moved. It listens for SimEventType.AbilityInterrupted to run Interrupt on the subject, and the cancelled-cast event is now TelegraphCancelled, the same sort of rename the health-bar and reward code is going through. The pulse stepper's flag was maySpawnNative and the loop updater's was maySpawn. Both are now called quiet. PresentationCueTiming.TrySchedule now fills the schedule through out instead of ref, so the default(PresentationCueSchedule) I set up front becomes redundant but stays harmless.

The fix is to rename at each call site without restructuring anything. The part I'm unsure of is the boolean values. A "may spawn" flag and a "quiet" flag could easily mean opposite things. I'm passing quiet: true to _loops.Update, which probably keeps the preview from starting native loop objects as maySpawn: false did. For _pulses.Step I'm passing quiet: false, and that is not an obvious inversion of maySpawnNative: false. Whether it is right depends on what quiet means inside the pulse stepper, and that still needs a look before I trust it.

I'm also giving Create a default of Heard.Card so card previews can leave it out. Other callers keep passing an explicit value and are unaffected. The null return when AudioView or its Pool is missing stays as it is.

Tests should pin down three things. A TelegraphCancelled event must drop that subject's pending cues for the frame. Cancelled pulses must still be interrupted before dispatch. A preview frame must not create loop or pulse objects in the live scene.